On Mono, pressing End, Right or Tab in the hex grid (the linker grid, for example) can move the current cell onto hidden columns past the last shown one. The grid then has no current cell. Such a key should instead leave the current cell where it was, so keyboard editing keeps working.

The grid class already overrides mouse handling to track `_pointedRow`, but all keyboard navigation goes straight to the base DataGridView. Mono's implementation moves to the last column whether or not it is visible. When that column is hidden, CurrentCell ends up null. I can't easily change which column Mono picks. The simplest fix that works on every runtime is to override ProcessDataGridViewKey. It remembers CurrentCell before calling the base method, and if the result is null when a cell was set before, it puts the old cell back. The base method's return value still goes back to the caller unchanged. If the grid had no current cell to begin with, nothing is restored.

A test should focus the linker grid, set a visible cell as current (row 0, column 1), send End, and check that CurrentCell is not null afterwards. This goes alongside the other Mono fixes for the number boxes and the row components.